The field-jump and focus helpers misbehave in three ways. In a text box with AcceptsReturn, even a backward jump is blocked; only forward Enter should insert a line break. When a line break is inserted, the caret lands between the carriage return and the line feed instead of after the break. Changing an element's FocusName from one non-empty name to another subscribes its handlers again, so focus requests fire more than once and clearing the name does not fully detach. All three should behave predictably.

When a jump is requested, the handler checks ValidateAcceptReturn(fe) and returns false for any element that accepts returns, whatever the direction. That is right for a forward jump, because plain Enter should become a line break there. A backward jump has no line break to insert, so it should still move focus. I only need to limit that early return to FieldJumpDirection.Next. The Previous path then goes through the normal jump logic, and the forward case is unchanged.

The line-break insertion puts Environment.NewLine at SelectionStart and then sets the caret to the old position plus one. On Windows the newline is two characters, so the caret ends up between them and the next keystroke splits the pair. Using Environment.NewLine.Length as the offset fixes this, and it stays correct on any platform where the newline is one character.

FocusNameChanged adds FocusElementDataContextChanged and FocusViewModelPropertyChanged every time the name becomes non-empty. It never checks whether the name was already non-empty, so renaming an element stacks duplicate subscriptions. Each view-model change then runs the handler more than once. One clear with -= removes only one copy. The fix is to unsubscribe right before subscribing, which is harmless when nothing is attached yet. I also want the add and the remove to use the same delegate instances. I keep one pair per element in a ConditionalWeakTable, so the table does not keep elements alive. Guarding with a bool attached property is another option, but it adds state to keep in sync. Remove-then-add is simpler and idempotent. One gap remains: only the current DataContext's model is handled here. What happens to a model replaced earlier depends on FocusElementDataContextChanged, and I should check that it pairs its -= and += in the same way.

Tests should cover four things. A backward jump leaves an AcceptsReturn text box, while forward Enter still inserts a break. After insertion in the middle of text, the caret equals the old SelectionStart plus Environment.NewLine.Length. Setting two different non-empty FocusNames in a row raises the focus reaction only once per property change. Clearing the name afterwards leaves no reaction at all.